The database helper opens a fresh SQLite connection to jcoleta.db at the start of almost every operation and stores it in the shared `con` field. The previous connection is never closed. On a long collection or quality-check session, open file handles to the database keep piling up until something is garbage-collected or the app runs out of descriptors. We want at most one connection to jcoleta.db open at any time, whichever helper ran last. Callers and their results stay the same, so the app stays stable through long sessions with many inserts and lookups.

Almost every static helper here follows the same pattern. It rebuilds `LocalDB` from `folder` and "jcoleta.db", then assigns `con = new SQLiteConnection(LocalDB)`, then does its work: an Insert, a Get, a Query, an ExecuteScalar, or table creation. This applies to the open and create routines, the scalar helpers, and the list and lookup methods for every table. Nothing closes the connection that `con` held before, so each call orphans a live SQLite handle. Those handles keep the database file open until a finalizer happens to run, and that may never happen in practice.

The simplest fix that keeps the existing shape is to dispose the old connection right before the new one is assigned, with `con?.Dispose()`. The null-conditional covers the very first call, when `con` has not been set yet. I am not moving to a single long-lived connection that is reused. Each method recomputes `LocalDB` from `folder`, and the open and create routines take the folder as input. A cached connection would need logic to notice a path change, and that is more behaviour change than this needs. Wrapping each method in a `using` block is also out. `con` is a field, and other code may rely on it still being usable after a helper returns; that needs a look. It would also mean restructuring every method body, not making one local edit per site.

There are thirty-four call sites, and I have to catch all of them. That includes the two places where `LocalDB` is assigned, then a blank line, then the connection is created, in the single coleta_cab and coleta_item lookups. I will place the dispose consistently: just after `LocalDB` is computed and before the constructor, so the field is briefly holding a closed connection while a new one is still being built.

Edge cases are worth thinking through. Suppose the constructor throws after the dispose. Then `con` still points at an already-disposed object. The next call disposes it again, and that is probably harmless for SQLiteConnection, but I would rather confirm than assume. Concurrency is the bigger risk. If one thread is inside a query while another thread enters a helper and disposes `con`, the first thread's connection disappears underneath it. The companion changes reduce that risk: they stop blocking on `TransacaoCMD(...).Result` and `Task.Run(...).Wait()` and await them instead. Still, the print path's `Task.Run` and any other background work should be checked to make sure they do not touch these helpers at the same time.

Alongside this, other screens change so that picking a different artisan in the same screen starts a new CQ or coleta header. They check `SQLBd.RetornaCQ(pub.icq).artesao` and `SQLBd.UmaColeta(pub.coleta).produtor` against the chosen producer. Those checks call more helpers per save, which makes closing the old connections matter even more.

The test should pin the resource behaviour directly. After a run of helper calls, including one that fails, such as `RetornarLongo` against a missing table, there should be exactly one entry in `/proc/self/fd` whose link target ends with "jcoleta.db". That shows every earlier connection was released and the current one is still open. The existing assertions on return values and on the "Erro (RetornarLongo)" prefix in `resultado` should keep passing unchanged, which confirms the callers see the same results.